The schedule's month view should show each day's picture, and printed documents that use the body chart or the Media Wallet card pictures should find their images. Today these picture paths are built with a hard-coded backslash, which probably breaks wherever the path separator differs, such as the test environment.

The month grid setup in frmOESchedule adds the 31 slot pictures by joining sApppath, "\images\monthcell" and the day number as plain strings. The OEPrints module does the same for bodies.jpg and for Media1.jpg and Media2.jpg. A literal backslash only works as a separator on Windows. Elsewhere, such as under a non-Windows test runner, the joined path probably points at nothing, so the images are never loaded. I want IO.Path.Combine(sApppath, "images", file) at each of these spots so the platform supplies the separator. I am not patching the separator character by hand. Other places that build paths with "\images\" probably need the same check.

For a test, I open frmOESchedule on a fresh database with sApppath set to the test assembly's folder, then switch to TabPage3. Cell(1, 7) should be one of the month's days, so its ImageKey must resolve. GridImages.Find is non-public, so I call it by reflection and assert the result is not null. A print test should also confirm that a template using the body chart, Spec.table(217), still prints.